Two query builders pick out price-change documents by comparing the operation type to the bare number 101, while the neighbouring branches use named operation types. I want this check to read by name, matching the rest of the code, with unchanged filtering.

Both query builders append SQL conditions to sb depending on the operation type. The transfer branch already uses ECodeOperationType values, such as Transfer and TransferIn cast to int. The price-change branch instead tests (int)operType == 101. Behaviour is fine, but the number says nothing, and a renumbering of the enum would quietly leave this branch out of step. Another part of the code has the same problem with OperType == 1000 for tap documents. So I am giving these codes named enum members and using them everywhere.

I am putting the cast on the enum side, operType == (int)ECodeOperationType.PriceChange. The existing (int)operType cast suggests operType is probably already an integer, so casting the constant matches how the transfer branches cast enum values to int. The new member has to equal exactly 101, or the filter changes meaning. A test should check that operType 101 still produces the price-change condition in both builders, and that other types behave as before.